The 400-series house panel check currently ends its idle/working animation step with a QA-only idle-motion routine. That means it does not exercise the production path that idle cards actually take. The check should run the real production idle behaviour, so it confirms what users get.

Right now the 400 block closes the house, checks that the grid has equal cards, and asserts that with no hover the timer is enabled and the idle and working cards animate, with no alert. It then awaits QaHouseIdleMotion. That routine probably drives idle motion through a QA-specific path. If so, a passing run says little about the production idle behaviour that runs for real. I'm replacing that await with Production400IdleResourceAsync, which should go through the same resource and motion code the app uses when the house panel sits idle. The surrounding assertions stay as they are, and so does the follow-on setup that builds the qa-guardian-task dictionary.

The new async routine is defined elsewhere, and I still need to check whether QaHouseIdleMotion has other callers before I remove it. The routine has to finish cleanly while houseTimer keeps running and no cards are hovered. A test should pin down that idle and working cards are still animated after it completes and that alert is not.